The exec-session parameters and surface-definition structures are nested inside the native interop class in the WaykSharee namespace. Any other code that builds an exec request or reads surface definitions has to qualify them through that class, which is awkward and ties callers to interop details. These two types should be usable directly from the WaykSharee namespace, like ordinary public types. Their fields and marshalling layout must stay exactly as they are.

Right now NowExecSessionParameters and NowSurfaceDefStruct are declared as nested public structs inside the large class that holds the delegates such as OnUpdateEventHandler and OnVerifyCertificateEventHandler. They sit next to NowInputActionDef and the Pack = 2 message structs like NowSurfaceListReqMsgStruct. These two are different: they are data shapes that higher-level code fills in or reads, not just raw message buffers. Keeping them nested forces every consumer to write the outer class name, and it makes them look like internal plumbing.

I will move both declarations out of the class to the namespace level, after the class closes. Their field order, types and attributes stay as they are. NowSurfaceDefStruct keeps its two ByValArray SizeConst = 4 arrays, rect and nativeRect. It has no explicit StructLayout attribute now, and I am not adding one, so its marshalled layout does not change. I considered moving every nested struct out, but most of them are wire-message structs that belong with the P/Invoke declarations. Moving only these two keeps the change small.

Moving them breaks every reference that still qualifies them through the outer class. That probably includes P/Invoke signatures in the same class, which need the namespace-level name. I need to search the project for those qualified uses and update them. I also need to check that no other type in WaykSharee already uses either name. A build is the main check here. A small test could also compare Marshal.SizeOf on NowSurfaceDefStruct before and after the move to show its layout is unchanged.